The simulation effect parser in the GUI layer has grown defensive branches that make it harder to follow than it needs to be. These include a null check on the scope path, a fallback format for empty format strings, a long switch that maps each modifier operation to its operator sign, and operator-token work done before an ignored modifier is skipped. I want this code tightened with no change to the tooltip text it produces. I also want one test that runs descriptor lines and property breakdowns through the same configured parser and checks the full, ordered output.

Right now `ParseModifier` computes the operator token, format string and factor through `ComputeOperationTypeToken` before it checks for `ModifierOperation.Ignore`. For ignored modifiers that work is thrown away. `ComputeOperationTypeToken` sets the sign through a switch: "+" for Flat and Percent, "x" for Multiplication, "=" for Force, ">=" for Minimum, "<=" for Maximum. Its default case clears the token and returns 0f. It always writes a non-empty `formatProvider`, either "#####0.#'%'" or "#####0.##". So the empty-format fallback in `ComputeReadableFloat` never fires on this path. That fallback also uses a different percent format, "#####0'%'" with no decimal. `GetScope` returns an empty string when the path is null.

My plan is to move the Ignore early return to the top of `ParseModifier`, before any token work. Then `ComputeOperationTypeToken` no longer has to give Ignore special handling through `ParseModifier`. That lets me replace the switch with a small array indexed by `(int)operation`, in the order Flat, Percent, Multiplication, Force, Minimum, Maximum, Ignore, with Ignore mapping to an empty token. This only holds if the enum values really are 0 to 6 in that order. I need to check the `ModifierOperation` declaration before relying on it. A value outside the table would throw, where the switch quietly returned an empty token.

I also want to drop the format fallback in `ComputeReadableFloat` and the null guard in `GetScope`. Both changes depend on callers. Any other caller of `ComputeReadableFloat`, including subclasses, since it is protected, must always pass a real format. `GetScope` must never receive a null path, or it will now fail where it used to return empty text. I still need to look through the project for those callers before removing either guard. I keep one behaviour difference in mind: through `ParseModifier`, Ignore never reaches the token computation now. A direct call with Ignore, however, returns a factor of 1 instead of 0. `ComputeOperationTypeToken` is protected, so overrides or other callers may depend on that, and I need to check them.

For the tests, I am merging the tooltip-line test and the property-breakdown test into one. The single `SimulationEffectParser` gets `GuiService = new NoGuiElements()` and runs after `empire.Refresh()`. It parses the "ClassCity" descriptor, the timed "Harvest" bonus, and then the DistrictFood and CityFood breakdowns. The assertion pins the exact ordered strings, for example "+50% DistrictFood on ClassDistrict (3 turns)", "-1 CityFood (3 turns)", "+4 DistrictFood from ClassDistrict" and "-4 CityFood from DistrictFood". That way the signs, the percent format and the breakdown grouping are all held in one place.